The EnBloc asset overview component no longer builds cleanly against the current Core library. The Enums namespace it imports and the nullable asset key it reads have changed. The component should compile and keep sending the right asset and tree-node IDs when loading EnBloc data.

This component brings in Core enum types through two static usings. One is on DRARIRA.AssetDesk.API.Core.Enums and the other on the nested ApplicationTypeEnums. When it builds the list of GetEnBlocIOModel parameters from the detail rows, it writes AssetID = detail.PKID ?? 0. Both spots assume shapes the Core library probably no longer has. Enums is now likely a namespace, not a class, so the static usings don't resolve. PKID now looks non-nullable, so the null-coalescing fallback is redundant or fails to compile.

I'll swap the static imports for a plain using DRARIRA.AssetDesk.API.Core.Enums and assign PKID directly. TreeNodeID stays nullable and keeps its ?? 0 fallback. Sibling components need the same kind of cleanup: EnBloc_AssetCommercialData has the same PKID ?? 0 assignment on detailPKID.PKID, and other files still compare against the old unauthorized error enums. I still need to check that any enum members used further down this file resolve through the new import. A test should check that every detail row becomes one entry with its PKID and a TreeNodeID of 0 when that is null.